The trigger value converter and related utility code keep single-use temporary locals, such as a converter instance or a cast enum held only to be used on the next line. This adds noise without clarity. Tidy these spots so each value is computed inline, with no change in behaviour.

In the trigger value converter, the keyboard branch creates a KeyboardValueConverter in a local `kvc` only to call Convert on it once. It passes through k, targetType, parameter and culture and casts the result to string. The ERROR_CLASSIFICATION branch casts value to ErrorClassific into a local and then immediately calls ToString on it. Neither local is read again, so I can fold each into a single expression. The cast and the call order stay exactly as they are, so the resulting string, including any exception from a bad cast, is unchanged. I leave the comments about EnumDisplayer and the Keys.None guard alone.

The same pattern shows up elsewhere in the utilities. The pick-list title lookup builds `sKey` only to pass it to Localization.GetStringByKey, so I inline that too. There is no new logic to test. The existing tests should still check that a key trigger gives the keyboard converter's string, and that an error classification gives the enum's ToString output.